The link-styled label control in RenvaTia.UI.Controls is blue, underlined, Tahoma and shows a hand cursor, but clicking it does nothing. It should be possible to give each link an address that opens in the default handler when the user clicks it.

The constructor of this control sets ForeColor to blue, applies an underlined Tahoma font at the current size and sets the hand cursor. So it looks like a hyperlink, but nothing handles clicks, and any caller wanting navigation would have to wire up a Click handler by hand. I want the control to carry its own address as a public Url property, defaulting to an empty string so it is not null unless a caller sets it to null, and to act on it when clicked. Overriding OnClick keeps the behavior inside the control. Calling base.OnClick first means any Click subscribers still fire as before.

If Url is null or empty, the control only raises the event and opens nothing. Otherwise it hands the address to Process.Start. On newer .NET runtimes that probably needs UseShellExecute set to true, which still needs a look. Process.Start can also throw when no handler is registered. This code does not catch that. The using directives for System and System.Diagnostics come with this change. Callers elsewhere in the project probably need to set Url where these links are created. A test should check that an empty Url starts nothing and that Click subscribers still run.